The floors schedule ("TABELA DE PISOS DE PROJETO") should show area, volume and type, with the volume totalled the same way the area is. Today the volume it looks for is a pipe/duct curve volume, which floors don't carry, so floors lose that column. Also, wall thickness is currently summed in totals, which gives a meaningless number. Floors should get their own host volume, totalled, and wall width should no longer be summed. A test should cover a floors schedule generated next to the existing wall, per-level and door schedules.

The model file keeps a set of built-in parameters near line 48: HOST_AREA_COMPUTED, RBS_CURVE_SURFACE_AREA, RBS_CURVE_VOLUME, ELEM_TYPE_PARAM and ROOM_LEVEL_NAME. These are probably the fields a schedule only includes when the category's elements actually carry them. A floor has area and type but no RBS_CURVE_VOLUME, so its volume never shows up. The host element's volume is HOST_VOLUME_COMPUTED, so I'll put that in place of RBS_CURVE_VOLUME. I'm swapping rather than adding because, as far as I can tell, nothing in that set needs the curve volume. I still need to check that no other schedule type relies on it there. RBS_CURVE_VOLUME stays in CamposSomados.

CamposSomados decides which fields get ScheduleFieldDisplayType.Totals. It currently includes WALL_ATTR_WIDTH_PARAM, and adding up wall thicknesses gives nonsense, so I'll drop it. For floor volume to be totalled like HOST_AREA_COMPUTED, HOST_VOLUME_COMPUTED has to be in CamposSomados. I haven't confirmed it is yet, so I'll check that and add it if it's missing.

For the test, I'll extend Gerar_CamposTitulosTotaisEAgrupamento_ComPrefixoEAparencia. It will build a Floor in the fake document and give it HOST_AREA_COMPUTED, HOST_VOLUME_COMPUTED and ELEM_TYPE_PARAM, then add "pisos" to the requested types. The test checks three things:
- the created list gains "Reforma - TABELA DE PISOS DE PROJETO" in the right order, between the demolition walls and the per-level summary;
- the column headings are exactly ÁREA, VOLUME, TIPO;
- field 1 (volume) displays Totals.

The existing wall assertions stay as they are. The new checks make sure the volume field gets picked up from the floor's own parameters and gets summed, and that the floor schedule doesn't break the ordering or counts of the other schedules.